Choosing the landing overlay target in the settings should always give the pilot feedback. Re-selecting the current target should still reapply it and also announce where the overlay now shows, so the pilot knows the choice took effect even when nothing changed.

Today OnOverlayTargetIndexChanged treats index 1 as "overlay in the sim" and any other index as "not in the sim". It writes LandingOverlayInSim and saves the config only when that value differs, raises OnPropertyChanged for OverlayInSim, and then calls ApplyOverlayTarget(force: true). The meaning I want from that flag is not just reapplying but also announcing the target. ApplyOverlayTarget's parameter is probably being reshaped to carry that meaning as announce, so this call has to pass announce: true to match, or it stops compiling. I still need to check the method itself and any other callers.

I keep the rest of the handler as it is. The config is saved only on a real change, and the property notification still fires. Only the user-driven path through this handler should announce; other callers, such as the start-up path, should probably stay quiet. A test should pin down that selecting the same index twice still applies and announces the target, while the config is saved only when the sim flag actually flips.